In UIDialog, after a task is finished, the dialog waits on the server reply by passing bare numbers, 20 and 1976, to DisableScreenWaitForMsg. Nobody reading the code can tell which reply each number stands for, and the values are easy to get wrong. Each wait should name the message it expects, in the same way the send calls already name their request type, so the code is readable and stays tied to the protocol definitions.

There are two branches in this dialog. The normal-task branch calls TaskFinished with GetCurrentTaskIndex. The holiday or extra branch calls ExTaskFinished with m_nParam1. In each branch, if GetWaitingState is true, the dialog calls DisableScreenWaitForMsg with a delay of 1.5f and a timeout of 3.0f. The first argument is a raw id: 20 in one branch, 1976 in the other. I read these as the replies that resend the task lists, so I map 20 to ProtocolType.SC_DATA_MYTASKS and 1976 to ProtocolType.SC_DATA_HOLIDAY_TASKS, casting to int because the wait system takes an int.

I use the existing ProtocolType enum rather than local constants so that one source of truth holds the ids, which is how other systems are being converted as well. The behaviour must not change. Before I commit, I still need to check in the enum that SC_DATA_MYTASKS really equals 20 and SC_DATA_HOLIDAY_TASKS equals 1976. A test or a quick assertion should pin both casts to those values, so that the wait screens still clear on the same replies.